Level ids now start at 101 instead of 1, but the avatar choice panel still looks for level 1 to decide whether the player has cleared the first level. As a result it probably always treats the player as new: it keeps showing the stored avatar and never offers a random locked avatar, even to players who have cleared the first level. The panel should key off the real first level, 101. Also, when this panel is shown, the bottom menu should appear alongside the bottom wealth bar, so the player has the usual navigation.

The panel makes two related decisions. During setup it calls SelectAvatar with the stored selectAvatarID when GetLevelData(1) is null or AvatarList.Count is 5. Later, when trailTrans is set, the node is not RecommendMenu and the current panel is not the store, gift or LevelChoicePanel, it calls RandomSelectLockAvatar if GetLevelData(1) is non-null and fewer than five avatars are owned. The level data has been renumbered so the first level is 101. The tests now pass 101 to EnterDramaBattle and OpenSelectDetailLevel, and SelectLevelManager treats 100 as "before the first level". So GetLevelData(1) probably always returns null now. That sends every player down the stored-selection path and silently disables the random locked-avatar pick.

I will point both checks at 101 and update the comments to match. I could derive the first level id from the sheet instead of hard-coding it. But LevelItem and PlayerGuideControler use the literal 101 (and 104 and so on) now, and SelectLevelManager uses the literal 100, so a literal here stays consistent. Moving to a lookup would be a separate, wider change. Both checks must move together. If only one moved, a player could get both the stored avatar and a random pick, or neither. The five-avatar cap and the LevelChoicePanel exclusion stay as they are.

Separately, when the panel is shown it brings up UI_BottomWealthPanel but not UI_BottomMenuPanel. I will show the menu panel in the same place so navigation is available.

A test should cover three cases. With no record for level 101, showing the panel keeps the stored avatar. After level 101 is passed with fewer than five avatars, a locked avatar is picked unless the player is returning from level choice. Once the panel is shown, the bottom menu panel is active.